The uptime shown in the info label wraps back to zero after 24 hours, so a session running 25 hours looks like it has only run 1 hour. The hours field should keep counting past a day so that long sessions report their true elapsed time.

updateInfoLabel builds the upTime string from a TimeSpan created with FromSeconds(Time.realtimeSinceStartup). It formats timespan.Hours, which is only the hour component within the current day, and it never shows days. So 90000 seconds comes out as 01:00:00 and the day is lost. The comment above it even records this wrap. I'd rather keep the single HH:MM:SS field than add a separate days field. Casting TotalHours to int gives whole hours including days, and Minutes and Seconds stay correct as the remainder components.

The int cast truncates the fractional hours instead of rounding. That matters: at 1.9 hours it must show 01, not 02. The D2 format only sets a minimum width, so values of 100 hours or more simply grow to three digits. The comment needs updating to say 25:00:00. A test should check 90000 seconds gives 25:00:00 and values just under the hour boundary do not round up.